The entity classes in SDKInterfaceLibrary.Entities, among them tblSDKHeaderTemplateTemplateParameter and its sibling template entities, are still written against the old System.Data.Objects.DataClasses types that ship with the .NET Framework. The project is moving to the standalone Entity Framework package, which puts those same types under a different namespace. Until every entity is switched over, the classes either fail to compile or end up mixed between two incompatible EF stacks. The entities need to work with the new Entity Framework while keeping their names, keys, relationships and serialization behaviour unchanged.

Right now tblSDKHeaderTemplateTemplateParameter derives from System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. Each scalar setter routes through StructuralObject.SetValidValue, wrapped in ReportPropertyChanging and ReportPropertyChanged calls. The two navigation properties, tblSDKHeaderFile and tblSDKHeaderTemplate, plus their EntityReference counterparts, cast this to IEntityWithRelationships and go through RelationshipManager. Every one of those references is written fully qualified with global::. So the dependency on the framework-bundled System.Data.Entity assembly shows up on every line that touches EF, not in a using block.

The cause is the move to the separately shipped Entity Framework, which relocates the ObjectContext-era API under System.Data.Entity.Core. The type names and members stay the same: EntityObject, EntityReference<T>, RelationshipManager, GetRelatedReference, InitializeRelatedReference and SetValidValue keep their shapes. Only the namespace prefix moves. Sibling entities such as tblSDKHeaderTemplate, tblSDKHeaderClassTemplate and tblSDKHeaderVarTemplate are getting the same treatment. If I left this class behind, it would derive from a different EntityObject than the rest of the model. Its relationships to tblSDKHeaderFile and tblSDKHeaderTemplate would then point at types from the other stack.

One option is to add a using directive and drop the global:: prefixes. I'm not doing that. The file consistently uses fully qualified global:: names, so the smallest, most predictable change is to rewrite each System.Data.Objects.DataClasses prefix as System.Data.Entity.Core.Objects.DataClasses and leave the rest alone. That keeps the file in the same form as its siblings and avoids ambiguity if both assemblies end up referenced during the transition. Converting the model to DbContext/POCO would be a much larger redesign, and it isn't what's being asked for.

Some things must not change: the attribute arguments, the property and relationship names, and the role strings passed to RelationshipManager. These include the key flag on TemplateTemplateParameterId, IsNullable=true on TemplateId, and names like "SDKInterfaceLibrary.Entities.FK_tblSDKHeaderTemplateTemplateParameter_tblSDKHeaderFile_HeaderFile". The EDM metadata is matched by those strings, so only type qualifiers should move. Serialization attributes such as Serializable, DataContract(IsReference=true), DataMember, XmlIgnore, SoapIgnore and Browsable come from other namespaces, so they stay as they are. The nullable Guid overload of SetValidValue also needs to resolve in the new namespace, and it probably does.

Beyond the files already in motion, I still need to check a few things. Any remaining entity or context class that references System.Data.Objects needs converting, including the ObjectContext subclass and any EdmRelationshipAttribute assembly-level declarations. Those relationship declarations matter most, because the navigation properties here depend on them resolving in the new stack. The project references need to point at the EntityFramework package, and the old System.Data.Entity reference should probably go. The connection string or metadata loading may need a look too.

For testing, the first check is that the project builds with no lingering System.Data.Objects references. After that, a round trip through the context should pin the behaviour down. Load a tblSDKHeaderTemplateTemplateParameter, follow tblSDKHeaderFile and tblSDKHeaderTemplate, and set TemplateId to null and back. Confirm that change tracking sees the modification and that saving persists it. A DataContract serialization round trip should also confirm that IsReference handling and the ignored navigation properties behave as before.